Several scene scripts spell the character's clip layer as the bare number 8. This happens in the one-way channel's collision and trigger checks, the water jet's upward raycast, the character's jump-ground overlap test and the whirligig prop. Nobody reading them can tell which layer 8 is, and if the layer is ever renumbered in the project settings, every one of these sites silently breaks. I want all of them to refer to the character clip layer by name, with gameplay behaving exactly as it does now.

In SimplexChannel, the collision-stay callback, the trigger-enter handlers, triggerExit and the player-detection block all compare a GameObject's layer against 8, alongside 12 and 13, and all but the collision-stay callback also against 11. They decide whether a body can pass through the one-way block. Nothing in those lines says that 8 is the character clip layer. The same number shows up as a shift in a raycast mask in WaterItem, in the OverlapBoxAll mask in HCharacterController, and in WhirligigProp's layer tests. The number is the same everywhere, but nothing ties those uses together.

I'll replace each 8 with a cast of the named CharacterClip member of the project's layer enum, LayerType. Where a mask is built, I'll shift by that cast. A string lookup such as LayerMask.NameToLayer is another option, but it would add a runtime lookup and a name typo would only show up at runtime. The enum keeps this a compile-time constant with the same cost as the literal. This only works if LayerType.CharacterClip really equals 8 and matches the Unity layer settings, so that is the one thing to confirm. For now I'm leaving 11, 12 and 13 as numbers to keep the change narrow. Naming them can follow once their meanings are pinned down.

The player-detection condition mixes && and || without parentheses, so the Rigidbody2D null check only guards the layer 11 term. Swapping the number doesn't change that, and it still needs its own look. A test should assert that (int)LayerType.CharacterClip equals the layer the character actually sits on. It should also show that passing through the channel, the water jet hit and jumping behave the same before and after.